In the Bayer demosaicing code the colour offset variables are named backwards. Whatever is called a "row start" is actually used as the x (column) offset, and whatever is called a "column start" is used as the y (row) offset. Two comments on the slow-path helpers exist only to warn readers about this. That makes it hard to check whether each pattern format's offsets are correct, and easy to break them later. I want the names to say what the values really are, so the code reads correctly without those warnings. Demosaiced output for every format must stay exactly the same.

I am looking at the fast demosaic method, the slow method, and `_setColorOffsets`. The offsets come out of `_setColorOffsets` in pairs, named row-first (`blueRowStart, blueColumnStart`, and so on). In the fast method's loops the first of each pair starts `x`, which runs to `SourceWidth - 1`, and the second starts `y`, which runs to `SourceHeight - 1`. So `blueRowStart` is really a horizontal offset. The slow method passes `redRowStart, redColumnStart` into `_interpolateG_at_RB( int columnStart, int rowStart, ... )`, so a "row" value lands in a `columnStart` parameter. The comment "the column (x) one first" is there to explain that mismatch. The results are right; only the names are swapped.

This is worth fixing because the per-format tables inside `_setColorOffsets` are impossible to check by eye. For GB, for example, the code says `blueColumnStart = 0; blueRowStart = 1`. Anyone reading that against the Bayer diagram would think blue sits in column 0, when the code actually uses it as x = 1, y = 0. One "correction" by a well-meaning reader would break the GB format.

My plan is to rename so that the names match the real meaning, and change nothing else. The out parameters become column-first (`blueColumnStart, blueRowStart`, etc.), in the same order as the x-then-y loops and the column-first helper signatures. Both call sites declare their out variables in that order. The loops start `x` from a `*ColumnStart` and `y` from a `*RowStart`. The helper calls pass `redColumnStart, redRowStart` into `columnStart, rowStart`. Inside `_setColorOffsets`, each assignment keeps the value it had for its parameter position, but under the new name. I considered keeping row-first order and swapping arguments at each use site instead. That would leave the parameter order opposite to `_interpolateG_at_RB` and `_interpolateRB_at_BR`, and to how the loops use the values, which is the kind of mismatch I am removing. Once the names agree, the two warning comments on the helpers go away.

The risky part is the four branches of `_setColorOffsets` (GB, RG, GR and the fallback else). Each has eight assignments, and a slip there silently changes which pixels get which colour. I need to check each pair against its old effective (x, y). GB should give blue (1,0), red (0,1), first green (1,1), second green (0,0). RG should give red (0,0), first green (1,0), second green (0,1), blue (1,1). GR should give blue (0,1), red (1,0), first green (0,0), second green (1,1). The fallback should give blue (0,0), red (1,1), first green (0,1), second green (1,0). In RG and in the fallback the blue/red pairs hold the same value in both positions, so a swap there would go unnoticed. Ordering mistakes would show up in the asymmetric pairs.

Nothing outside this file should need to change. `_setColorOffsets` and the interpolation helpers are private, and no public signature changes. The comments in the loop code describing the Bayer layout can stay as they are.

A test should pin the current behaviour down. For each of the four pixel formats, it should run both the fast and the slow conversion on a small raw buffer with distinct byte values. The output buffers should be byte-identical to what the code produces now. An asymmetric input matters, so that an x/y swap in any branch changes the result rather than hiding behind a symmetric pattern.